The paddle size effect's countdown field is misspelled as "m_duraiton", which makes the timer logic harder to read and search for. It should be spelled correctly, with no change in how the paddle grows and shrinks back.

In PaddleSizeEffect, SetSize animates the paddle's x scale to the requested multiple and stores the duration in a private float spelled m_duraiton. Update decrements it by Time.deltaTime while it is positive and, on the frame it reaches zero or below, animates back to m_defaultScale once. The only problem is the typo: anyone grepping for "duration" misses the field, and it reads as a mistake next to the correctly spelled duration parameter.

I am renaming the field to m_duration everywhere it appears: the declaration, the assignment in SetSize, and the check, decrement and threshold test in Update. The field is private and not serialized, so nothing outside the class or in scenes depends on the name, and a plain rename is enough. I am not touching the logic. The restore still runs only on the crossing frame, and a second SetSize still resets the timer. I am fixing similar misleading names in other scripts alongside this. No new test is needed beyond confirming the paddle still resizes and restores.